The main form of the Milestone client still imports and calls the old helper library, RalvibexVbLib, for command-line arguments, string-to-boolean conversion and logging. The rest of the project is moving to the shared AccVbLib library: the Milestone interface class and the host-table form are switching too. The form has to follow, or the project keeps a dependency on a library it is dropping. What is wanted is the same startup behaviour, argument handling, auto-connect and logging, with every helper call in this form going to AccVbLib.

Right now frmMain imports RalvibexVbLib and qualifies almost every helper call with it. On load it reads "so", "bq", "showvideo", "bqipa", "bqusr", "bqpwd", "ioaddresslist" and "atv" through RalvibexVb_CmdLineArgs.GetValue. The "showvideo" value goes through RalvibexVb_String2Boolean, and that call is unqualified, so it resolves through the Imports line. Auto-connect starts timAutoConnect when String2Boolean of "autoconnect" is true and Len(tbBqIpa.Text) is non-zero. Tearing down and setting up the image viewer logs through RalvibexVbLib.LogMgr.LogMsg, and so does the SendImg catch block. The connect path reads "ioaddresslist" again from the command line for FillIOList.

The reason for the change is that the project is standardising on AccVbLib. cInterfaceMilestone is already moving to AccVbLib.AccVbLib.LogMgr and AccVbLib.DateAndTimeLib. frmHostTabBase is moving from MideViaLib to AccVbLib, for cStringList, cObjectMgr and the file and message helpers. If this form stays on RalvibexVbLib, the old reference cannot be removed from the build.

I am going for a straight rename, not a rework. The Imports line becomes AccVbLib. Each RalvibexVbLib.RalvibexVb_X becomes AccVbLib.AccVb_X, and LogMgr stays under the new namespace. I considered cleaning things up while I am here. ComboAuthType.SelectedIndex relies on Option Strict Off to turn the "atv" string into an integer, with a catch that falls back to 0. FillIOList ignores edits made to tbIOAdressList. Auto-connect uses Len as a Boolean. The comments already document all of these on purpose, and changing them would mix behaviour changes into a library swap. So they stay exactly as they are. The unqualified AccVb_String2Boolean call depends on the new Imports line, so that line has to change together with the call.

The edge cases depend on AccVbLib keeping the same contracts. GetValue must return the default "" for a missing key, and its result must still convert implicitly to Integer for SelectedIndex, or throw so the catch takes over. String2Boolean must treat "" as false. LogMgr.LogMsg must take the same (object, message, level) signature with the same level numbers, 2 and 3 here. I still need to check these in AccVbLib, and also check that frmMain's base class, LorvoRia.cMainBqaClnt, does not pull in RalvibexVbLib types itself.

Other places need attention too. The project reference has to move from RalvibexVbLib to AccVbLib. I still need to search the rest of frmMain's partial class files for RalvibexVb_ calls that a file-level Imports was resolving. The other files use the doubled form AccVbLib.AccVbLib.LogMgr, while this form uses AccVbLib.LogMgr. I need to confirm that both resolve, probably through a root namespace plus a module of the same name, before I assume one form is wrong.

For testing, start the client with the same command line before and after the switch and compare the results. The text boxes should fill in the same way and chbShowVideo should take the same state. ComboAuthType should pick the "atv" index, and should fall back to 0 when "atv" is empty or not a number. Auto-connect should fire only when autoconnect is true and bqipa is non-empty. Log entries for viewer connect and disconnect, and for a failed SendImg, should still appear at the same levels.